When candles or points are drawn for a series, the last pending point is dropped. It is held for later processing, but it never gets placed once the loop over the series data finishes. As a result the newest data point is missing from the chart. It should be drawn like every other point.

Both rendering routines walk the series data and increment index on each pass. Inside the loop a pointTemp is kept pending, and CalculatePointToList is called on it at some later step, probably when the next item comes in. For the final item there is no later step. After the loop the code goes straight on to clearing streamGeoRedLine and streamGeoGreenLine, so the point still held in pointTemp is thrown away. The fix is to check pointTemp once the loop ends and, if it is set, call CalculatePointToList with index - 1. Index has already moved one past the last item, so index - 1 points back at it. I pass the same currentSeriesData and CandleParameter.plot_area that the loop uses, then set pointTemp to null.

I am not changing the loop's own flushing logic, because that risks double-adding or reordering points. The same gap appears in two methods, at around lines 82 and 335, so both need this flush. Edge cases include an empty series, where pointTemp stays null and nothing happens, and a single-item series. A test should check that the final data point appears in the computed list for both paths, and that no point is added twice.